The scrap particle model is forced fully opaque only on Windows Phone, but the game now targets Android. The opaque workaround should apply on Android instead, matching how the other renderers now decide their per-device behaviour.

In the scrap particle draw loop, each effect gets its world matrix from ModelTransforms[mesh.ParentBone.Index] times worldMatrix. Then, only when Settings.PhoneType equals PhoneType.WindowsPhone, TransparencyParameterList[j] is set to 1f. The other renderers are moving to a single FennoLia.Phone.PhoneType with an Android member, in place of the older device enums. This file should key the same opacity workaround off Android so the particles behave like the level models, which also set transparency to 1 on Android. I'm adding using FennoLia.Phone so the PhoneType name resolves to that type, and using MideRo.Logics, which the file probably needs as well.

Other device types still skip the call and keep whatever transparency the effect already has. I'll update the comment along with the condition. I still need to check that the bare PhoneType name is not ambiguous with any type in the MideRo namespaces. A test should confirm that, on Android, transparency is set to 1 for every effect index j, and that on any other device type it is left untouched.